The friends test on the social screens covers requests, agreeing, ignoring, searching and removing, but never touches the cap on how many friends a player may have. Agreeing a request when the list is already full should be turned down with a tip. The requester must not be told they were added, and the request should stay on the list so it can still be ignored. Nothing currently guards that path, so a regression there would go unnoticed. The test should exercise the limit with a small cap and still cover removal and search afterwards.

Today the friends test runs with no extra arguments. Bravo and Charlie both send requests. Keeper agrees Bravo's, refuses Charlie's, checks the online list shows "在线好友 1/1", then searches, where only Charlie is offered, and asks by id. Only at the end does it open Bravo's info screen and delete him. The default cap is probably far above two, so agreeing the second request would simply succeed and the limit branch never runs.

To reach the cap cheaply I want it at one. The server reads its value table from a file, and the run arguments take a -valueTable path. So I write a temporary directory holding a value.txt with a single row, id 42 with value 1, and pass that path without the extension. I'm taking row 42 to be the friend limit. The test's own assertions will confirm that: if the row meant something else, accepting Charlie would succeed and the test would fail. I use a Guid-named directory so parallel runs don't collide, and I delete it after Run returns. A per-test override like this keeps the other tests on their normal values and touches no shared data.

The new order inside the friends tab: accept Bravo and wait until he appears in friendDic. Then accept Charlie. With one friend already, that should raise the tip for 50085, so I wait on it. For that I need BattleTests.Tipped, which matches a TipItem's text against the client string for an id. It is private static today, so I make it internal rather than copy it. Then I refuse Charlie, wait for friend_Receive_Apply to empty and for Charlie to get DeleteApplyFriend, and assert Charlie never received AddPlayerToFriend. That last check is what shows the accept at the limit reached no one. It also shows the request survived the failed accept, since it could still be refused afterwards.

The removal has to move up. With the cap at one, Bravo's presence would block any further friendship, and the search section assumes a clean state. So right after the online-list check of Bravo's row and "在线好友 1/1", I open his info, confirm delFriendBtn is visible, delete him, and wait for friendDic to be empty and for Bravo to receive ReturnRemoveFriend. The old trailing block that reopened tab 0 and did the same thing goes away.

Moving the removal changes what search sees. The random pick offers players who aren't friends yet, and with Bravo removed both Bravo and Charlie qualify, so the expected row count in tab 2 goes from one to two. Row(ui, 2, "Charlie") still finds Charlie among them, and the by-id search, the asking and the "Nobody" NotFindPlayerTip check stay as they are. I also update the test's name and the file header so the limit appears in the list of covered behaviour.

One edge case is the tip itself. If something else had already put a 50085 tip up, the wait could pass too early. Nothing before this point in the test should produce it, so waiting on it right after the failed accept is enough. Deleting the directory only after Run returns means a failing assertion leaves it behind in the temp folder. That is harmless, so I won't add a try/finally.